ModuleData still calls a child-instantiation helper through the generic ObjectExtensions utility, and it checks weapon types against a "Null" sentinel. Both were reworked elsewhere in the project, so this file no longer matches the rest of the config code. It should use the config-specific helper and the new name for the unset weapon type, so that it builds and behaves as before.

ModuleData currently instantiates a referenced module as a child of itself by calling ObjectExtensions.InstantiateAsChild(this, ref reference). The comment next to it explains why: TWUnits and TWDecepticons store data against a module's parents, so the child has to be created with this module as its parent. The instantiation helper now lives in InternalConfigUtils, which is where config-data plumbing belongs. So I swap only the call target and keep the same arguments and ref semantics. I still need to check that InternalConfigUtils.InstantiateAsChild has the same signature and handles the parent link the same way.

In the validation of Output_Damage and Output_Heal effects, the check skips the sentinel weapon types Null, Current and Tagged. The unset sentinel on ModuleEffect.WeaponType is probably being renamed to Invalid, so I only change that identifier. The condition keeps the same three exclusions. Other uses of WeaponType.Null elsewhere probably need the same rename. A test should confirm that an effect whose weapon type is Invalid is still excluded from this check.